Popup tests currently build their own popup manager through helpers and tear it down afterwards. The host game already has a popup manager that loads popup prefabs when a popup is first shown. Because of this, tests don't exercise the real popup path. Flows that cross scenes, such as a revenge started from the fight history and returning to it, can't be checked. Tests should use the host's popup manager and simply hide popups when they finish.

Right now TutorialTests' UsernamePopups registers the name popup's prefab and then returns KeptPopups(), a manager the tests keep for themselves. The cleanup calls RemovePopups(popups) to get rid of it again. That manager is separate from Singleton.GuiManager.Popups, so anything the game shows through its own manager, especially after a scene change, is never seen by the test. I'm moving the shared building helpers out of UiKit into a scene-level kit, SceneKit. Tests will take Singleton.GuiManager.Popups directly and call HidePopups() at cleanup. A private manager would be quicker, but it can't follow the game across scenes.

The same switch has to happen in ProfileSearchTests, StoryTests and FightHistoryTests. In FightHistoryTests, HistoryPopups becomes a method that only registers prefabs. StoryTests' manual closing of the message popup should probably become a shared ShownAfterOthers check. A test should show that the tutorial's name popup still comes up from the host manager, and that after cleanup no popup is left showing.